When a write to the operator record table fails, the record is supposed to be saved to MysqlAbnormalData.txt and replayed later. But once a successful write has replayed the file and left it empty, a later failed write is not kept there. The record is lost with no sign of it. A failed write should always end up in the file, however many replays have come before it, so that no operator record silently disappears.

Today a successful SetWritedMAC2Table replays the abnormal-data file. It reads the file line by line with a reader, collects records into Lists, and submits them when Lists is not empty. The reader does not appear to be closed once the reading loop ends, at least not on every path. The empty-file path is the likely gap, because nothing gets submitted there. If the handle stays open, the next failed write cannot append to the file, and that record is lost. My fix is to close the reader straight after the loop, before the Lists.Count check, so the handle is released whether or not anything was read. I could instead close it only inside the submit branch, but that would leave the empty-file case broken, and that is exactly the case that fails. The other paths that open this file probably deserve a look as well.

On the test side, I want a case that pins down the sequence. It starts from an empty file, as a replay leaves it. A successful write then triggers a replay. After that, a write fails while tb_operator_record is renamed away. The test should read the file back and check that it contains "FkNmaCID=" followed by that second mac.

The existing replay test already has the rename, try, and rename-back logic inline. I'll pull that into a small helper, WriteWhileTheRecordTableIsAway, that takes the mac, so both tests share it. That way the table is always renamed back even if the write throws. Each test still deletes the file before asserting, so a failure does not leave state behind for the next test.